The model registration for StoredFunction writes its string column sizes as bare numbers: 255, 2000, 100 and -1. The class also defines named size constants, such as CodePropertySize and ScriptPropertySize, for the same properties. Comments in the registration say that the literals "must agree" with those constants. Nothing enforces that, so changing a size in one place can quietly leave the registry reporting a different length than the property declares. I want one source of truth for each column size, with registered metadata that cannot drift from the class. The effective sizes must stay exactly as they are today.

Today the StoredFunction registration calls builder.Property for each persistent member and passes the size directly. The sizes are Code 255, Description 2000, IdOriginal 255, Name 255, ObjectLastUpdateAuthorName 100, ObjectOwnerName 100 and Script -1. Two comments admit the duplication. One says the 255 for Code must agree with CodePropertySize. The other says the -1 for Script matches ScriptPropertySize, which means unlimited. The agreement lives only in prose. If someone widens Name in the class constant or attribute and forgets this block, the registry keeps the old length and nothing fails at compile time.

The fix is to pass the named constants into Size() instead of the literals. That makes the registry derive from the same values the properties already use. I prefer this to keeping the literals and adding a check that compares them at startup or in a test. A check only catches drift after it happens. Referencing the constant removes the second copy. Other registrations in the codebase are getting the same treatment, for example ModbusDevice with HostPropertySize and HttpReader with its Url, Filter and ApiToken sizes, so doing it here keeps the style uniform.

Once the constants are referenced, the Code comment has no job left and can go. The Script comment still helps a reader, because "Size(ScriptPropertySize)" does not say what the value means. I'll keep a short note that ScriptPropertySize is -1, meaning unlimited. I'll leave the association comment for FunctionNodes alone, and the same goes for the non-string members: DateInsert, DateUpdate, Guid, Id and ObjectOwnerId. They carry no size.

Before touching the call sites I need to look at the class and confirm a constant exists for each of the seven string properties. That means CodePropertySize, DescriptionPropertySize, IdOriginalPropertySize, NamePropertySize, ObjectLastUpdateAuthorNamePropertySize, ObjectOwnerNamePropertySize and ScriptPropertySize. Each must hold exactly the value currently passed: 255, 2000, 255, 255, 100, 100 and -1. If any constant is missing I'll add it with that exact value. If any holds a different number, that is a real discrepancy and needs a decision rather than a silent change, because a changed size here would probably alter the mapped column. The names also need to resolve from within this registration method. That is likely, since the property-name constants it already uses follow the same pattern.

The -1 case deserves care. Passing ScriptPropertySize only preserves unlimited length if the constant really is -1 and not some large positive number that a provider might treat as a bounded column. I'll also glance at the persistent attributes on these properties, assuming they use the same constants. If they still carry literals, the single-source goal is only half met and they should probably be updated too.

A test should build the model and read back the registered metadata for StoredFunction. It should assert that each string property's size equals its class constant and also equals the value today: 255 for Code, 2000 for Description, 255 for IdOriginal, 255 for Name, 100 for ObjectLastUpdateAuthorName, 100 for ObjectOwnerName and -1 for Script. That pins down both the wiring and the absence of any schema change. If schema generation is exercised in tests, confirming that no column definition changes for this table would be a useful second guard.